Several test classes that derive from the shared HostTest base each carry their own small private helpers for the same jobs. The visuals and fonts/grids tests each wrap game startup in a local method that also wipes the host's recorded errors. The vault and robot tests each define their own lookup that returns a child GameObject by path, or null, under different names. This copy-paste makes the suites drift and makes startup errors easy to hide. I want each of these jobs done one way for every test class, with startup done exactly as the base class does it.

The visuals tests and the fonts/grids tests each define a private static Begin that calls StartGame from HostTest and then calls Host.Errors.Clear(). Every test in both classes opens with Begin(). Separately, VaultTests has a private At(ui, path) and RobotTests has a private Find(root, path). Both call transform.Find and return the matching GameObject, or null when nothing matches. The two are the same helper under two names, and VaultTests builds its Tile lookup on top of At.

The Begin wrappers do two things. Startup is already a base-class service, so wrapping it adds nothing. The error wipe is the part I want gone. Clearing Host.Errors right after startup means anything logged while Setup comes up disappears before a test can see it. That makes these two classes behave differently from tests that call StartGame directly. I plan to delete both Begin methods and have every test call StartGame() itself.

That is the one real behaviour change here, and I need to check it before relying on it. With the wipe gone, any error recorded during startup stays in Host.Errors. Any test that asserts on that collection, or any base-class teardown that inspects it, will now see it. I still need to look at whether StartGame or Host.Reset in the base class already leaves errors empty after a clean start. If startup currently logs something in these scenarios, dropping the clear will expose it, and that is a real startup problem to fix rather than hide again. The tests that load prefabs through Resources, or open popups through ScreenManager, are the ones most likely to log during setup, so I'll look at those first.

For the path lookup I'll add one protected static At(GameObject root, string path) to HostTest, next to StartGame. It will keep exactly the existing semantics: transform.Find, then the gameObject or null. I pick the name At because VaultTests already uses it, so Tile and the other vault helpers keep compiling unchanged once the private copy is deleted. The alternative is to keep Find as the shared name. I'm avoiding that because a protected static called Find on the base class would sit awkwardly next to Unity's own Find methods and read ambiguously at call sites. RobotTests then drops its private Find, and every call in Click, Text, Clip and the test bodies switches to At. That is a mechanical rename with no change in results.

I won't hoist Begin into the base class under a new name. That would just move the error wipe somewhere more central, which is the opposite of what I want. The other per-class helpers, such as Sleeping, Prefab, EnglishFont and Tile, are specific to their suites, so they stay where they are. I also need to check that no other class deriving from HostTest defines its own static At with a different signature. If one does, it would now hide the base member and could change which overload is picked.

For verification, the existing suites are the test. All tests in the visuals, fonts/grids, vault and robot classes should pass unchanged. Any failure in the first two classes after the switch will most likely point at an error logged during startup that the wipe used to swallow, and that deserves investigation rather than a fresh clear. In the robot and vault tests, lookups of missing paths should still produce null, so assertions that depend on that, such as checks on inactive or absent children, keep their meaning.